The on-premises archive test signs in with a hard-coded "owner@contoso.test" profile under Windows authentication. That account does not exist on the machine or domain running the tests, so they cannot authenticate. The test should run as whoever is logged in on the test machine.

ArchiveSiteAsync builds an ArchiveSource of type SPOnPremises. Its Profile uses SPAuthenticationMode.Windows and has the fixed name "owner@contoso.test". That name goes to CredentialProvider.GetCredentials when the SPClaimsContext is created. Windows authentication against an on-premises site needs a real domain account in DOMAIN\user form, not a made-up UPN. So the fix is to build the profile name from Environment.UserDomainName and Environment.UserName. A config setting or another hard-coded account would tie the test to one environment, and the current user is what Windows auth gives anyway. When the machine is not on a domain, UserDomainName is probably the machine name, which still forms a usable local account name.

The call is written as bare CredentialProvider, and inside namespace Tests.Core that name can probably resolve to a Tests.Core type or namespace rather than the utility class. I'll qualify it as global::Core.Utilities.CredentialProvider so it binds to the intended class. No other files need changes. The test itself pins the behaviour: the context must be created and the archive run must complete using the current user's credentials.